On the entry forms (the insert form, the confirm form and the wistable2 to wistable5 forms), pressing Enter, Down or Up in a field should move to the next or previous field. Today this works only when the form is the active foreground window, and it cannot be checked by an automated test. The movement should work directly on the form, and a test should cover every entry form.

Right now ProcessCmdKey and OnKeyDown handle these keys by calling SendKeys.Send with "{TAB}", "+{Tab}" or " {Tab}". That does not move focus. It puts keystrokes into the input queue. They are handled later, and they go to whichever window has focus at that moment. So when a form is not in the foreground, or runs under a test harness, nothing reliable happens. The " {Tab}" variant also types a leading space into the current field first. I'll call ProcessTabKey(true) for forward moves and ProcessTabKey(false) for backward moves. That moves focus inside the form at once, with no extra characters. Enter still returns true, so it never reaches a default button.

Moving focus straight away shows a second gap. The helpers that find the focused control follow ActiveControl downward and stop at any container whose ActiveControl is still null. That is the state of a LblText-style container that is only being entered. I'll have them pick the container's first control in tab order that can be selected and is a tab stop. The ID-card validation that runs when focus leaves a field probably depends on this, and its tests should check that focus goes back to WISFIELD111 after the error.

For the new test, I'll take each form in turn and focus the textBox1 of a starting field. I'll send Return through ProcessCmdKey and expect true, then send Down and then Up through OnKeyDown. Focus must change each time, and Up must bring it back to the field that Return reached. A small helper will pump events and walk ActiveControl down to the innermost control.